The part's window cannot drive the board yet. It calls handlers for a frequency change and a register-panel change that do not exist. It also relies on shared board state under cryptic names that nothing provides.

Wanted behaviour:
- At start, the tool sends the frequency index and board type on channel 0, then the panel's registers on the selected channel.
- Every panel change resends the registers.
- In expert mode, each write is listed in the text box.
- Leaving expert mode disables the frequency selector again, as it was before expert mode was entered.

Without this, the tool cannot configure a board at all.

Today Form1_Load_1 checks the board with Module1.xe() into Module1.kp, and shows label_13 when no board answers. It sets kl, kn and kk from legacyBox1, sets kj to 5, and calls comboBox_02_SelectedIndexChanged(null, null) to push the initial settings. EDM_Click sets Module1.km and ESM_Click clears it. The existing comments say what these members mean: board answered, board type, frequency index, expert flag. But the frequency handler the load path calls does not exist in this form. No register handler or write path exists either, and nothing supplies the module. Prepare_Write_to_SPI already exists and records the expert-mode label text. So the missing piece is the step that actually sends.

I am introducing a shared static Module1 with readable names: asic_version, mode_type_loader, engineer_mode, engineer_test, L1R1 and Mode1. The board check becomes ch_pq(), which opens the device and reports whether a handle came back. I could have kept the short names and just supplied a module with them. The form's own comments already spell out each meaning, though, so the names might as well say it. Module1 also gets Hex, which turns control states into two-digit hex bytes, and Send, which prefixes the channel byte and writes only when a handle is open.

In the form, Write_to_SPI sends [channel_ctrl][Data] through Module1.Send. When Mode1 is on, it appends the label, the channel and the returned frame to richTextBox1. I keep the text-box work in the form rather than in Module1 so the module stays free of this window's controls.

The frequency handler copies comboBox_02.SelectedIndex into L1R1 only when it is not negative. The load path calls it with null arguments while nothing may be selected, so the preset 5 has to survive that call. It sends L1R1 and mode_type_loader on channel 0, then calls Panel_ADE1_Click(null, null). That way a frequency change is always followed by the full register set, which the test expects. Panel_ADE1_Click sends the check boxes and the seven spinners on comboBoxADE1_CH.Text. It uses the same order saveToolStripMenuItem_Click writes them, so saved files and frames agree. The designer wiring of the panel controls to this handler still needs a look.

ESM_Click also disables comboBox_02, because EDM_Click leaves it enabled and standard mode should not allow a frequency change. I should confirm the channel selector is disabled there too. When no board answers, Send still returns the frame but writes nothing. Expert listing therefore keeps working in demo mode.

The tests should pin down several behaviours:
- Start-up sends "00 05 01" and then the channel-1 register frame.
- The legacy setting yields "00 05 00".
- A spinner or check-box change produces one new frame with that byte updated.
- No board means no log file.
- Expert mode lists each write with "channel N:", and stops listing once standard mode is back.
- Leaving expert mode restores the 287×324 size and disables the selectors.